When the weapon trade detail is opened a second time before the first prize's 3D model has finished loading (say a sword, then dual swords), the model that arrives can be placed wrong. The second sword of the dual pair can also go missing. The panel should end up showing the last prize's models correctly, with no errors.

In UI_WeaponTradeDetail, the model load is asynchronous. Its callback reads m_Weapon.WeaponType when the load finishes, not when it was requested. m_Weapon is a field that a later Open overwrites. So when a sword's load finishes after Open has already switched to a dual sword, the sword's model is placed using the dual sword's position, scale and rotation tables. The switch on weapon type then takes the DoubleSword branch and reads pathSub from that sword's assets, which probably fails. I will capture the weapon type in a local just before LoadAsyncRequest and use that local everywhere inside the callback, including the switch. That is simpler than cancelling the earlier request. It matches how pathMain and pathSub are already captured, and it keeps the existing destroyed-panel null check.

The test should open the detail with wId 10001 and then, in the same frame, with 70001. It then runs the engine loop for 2 frames and asserts that m_WeaponObjectParent has exactly two children and that no errors were logged. Two children means the last prize's main and sub models stand, and nothing stale is left from the first open.